The MessageCode constructors in DaldaLio.Message explicitly cast the uint code value to ulong, even though the conversion happens implicitly. Analyzers and IDE tooling flag this as a redundant cast. Please remove the noise without changing how message codes are packed.

Both constructors, the one taking code, severity and subsystem and the one taking a MessageID, build msgCode by OR-ing the code with severity shifted by SEV and subsystem shifted by SUB. The code term is cast to ulong first. When a uint is ORed with a ulong, C# already widens the uint to ulong implicitly, and the other two terms are already ulong, so that first cast changes nothing. The shift casts are different. A ushort shifted without a cast is promoted to int, which could lose the high bits or give the wrong width, so those casts have to stay.

I'm dropping only the code casts, in both constructors, and leaving the copy constructor alone. The packed value is bit-for-bit the same. A test should build a MessageCode from known code, severity and subsystem values, including a code with its top bit set, and check that msgCode comes out the same.